The QC result grid in 077_SelratiaQC needs to mark a sample that can only be edited through its measurement collection, but the sample-type enum has no value that says so. The grid needs a distinct type so it can treat such samples differently from ordinary samples.

Today SAMPLE_TYPE is a flat enum. Its values are grouped by the module that uses them, and each group carries a trailing comment naming its consumer, for example 051_SelratiaDataImport and 159_Selratia. None of the existing values, such as Measurement, PhysicalSample or REAL_SAMPLE_MEASURE_COLOR, means "a single sample edited only via its measurement collection". Reusing one of them would mix up meanings that other modules already rely on. So I am adding one new value, SampleMeasCollectionSingle, with a comment pointing at 077_SelratiaQC and ResultGrid, the same way the QC attributes are being added to the attribute enum.

I am appending it at the end, so the ordinals of the existing members do not change. That matters if the values are ever stored or compared numerically; whether they are still needs a look. The trailing comma is already allowed by C#. A test should check that the new member parses by name and that the existing ordinals are unchanged. The ResultGrid code that sets and checks this type comes separately.